When an ad hoc simulation set run has been paused, its sensors still stop at the run's original end time, although the run itself treats its end as moved later by the time spent paused. Ad hoc sensors should keep producing readings until that later end, so they stay consistent with the run and no simulated data is lost after a pause.

In the ad hoc branch, AdhocTask computes the remaining time once as endTime minus the current time, waits that long, and then stops the sensors. It never looks at the run, so time recorded as paused on the SimulationRun is ignored. The outer loop already moves the end later by the time paused, so ad hoc sensors go quiet while the run still counts as live. The scenario branch is a separate path and I am leaving it alone. I will pass currentSimulationRun into AdhocTask from the switch and have it get the remaining time from a helper that takes both the end time and the run. I need to confirm that this helper accounts for the paused time in the same way as the outer loop, probably through TimeSpentPaused.

A single adjusted delay would not be enough, because a pause recorded during the wait extends the end again. So I will loop: wait, recompute the remaining time, and stop only when it is no longer positive. Cancellation still ends the wait through the linked token, and the finally block still runs cleanup. A test should create a run that ends within about a second but has a minute of TimeSpentPaused. It should then check that the sensor keeps ticking after the unadjusted end, for example by counting the scopes the sensor creates.